Deleting an offer or a user in the admin area happens on a plain GET, so following a link is enough to remove data. Product delete accepts any POST. All three deletes should run only from a form posted by the admin pages themselves.

Today `Delete` is already marked `[HttpPost]` but checks nothing beyond `Session["Admin"]`. `DeleteOffer` and `DeleteUser` have no verb attribute at all, so a GET request to `Admin/DeleteUser/{id}` removes the row as long as an admin session exists. I want each of the three actions to require POST and a valid form token, so I add `[HttpPost]` where it is missing and `[ValidateAntiForgeryToken]` to all three. I prefer the framework attribute over hand-rolled checks inside each action because the actions already follow the same pattern and the attribute keeps that pattern intact.

The admin views that currently link to these actions, probably ManageOffers and Users, still need a look. They must become small forms that POST and emit `@Html.AntiForgeryToken()`. The view that posts product deletes needs the token too, or deletes there will start failing.

The tests should pin down several things. A GET on `DeleteUser` must leave the user row in place. A POST carrying a token scraped from the relevant admin page must delete the product, offer or user.